Many public and private methods in the battle group class still take parameters named a, b, c and d: PickRandomAllyExcept, ExpandStrings, TryMergeEntry, ResolveAttack, ShowCard, ConsumeCard, ReduceCardDurability, Reset and others. Callers and readers cannot tell what a float b or an int c = 0 means without reading every body, and IDE hints show nothing useful. The battle AI, unit, controller and behaviour classes have the same problem. Please give every such parameter a name that says what it holds, with no change at all to battle behaviour or to how callers pass arguments by position.

Right now each of these methods names its inputs by letter. ReduceCardDurability takes a card a, a float b and an int c that defaults to 0. The body picks a random board card when a is null. If c is positive it subtracts c from durable. Otherwise it subtracts (int)(a.durable * b) + 1. None of that can be read from the signature. TryMergeEntry is worse: a is an entry, b the running list, c an index into it and d a separator char, and MergeEntries calls it once with '×' and once with '+'. Nothing here is broken at runtime. The need is purely that the code and its call sites cannot be read.

I'll rename parameters only, in place, and keep the order, types and defaults as they are. Each name comes from how the body uses the value. a becomes excluded in the two PickRandom...Except methods. CollectTraits takes count, which is passed to GetDrop. ExpandStrings takes share and entries. In TryMergeEntry the names become entry, list, index and separator. MergeEntries takes entries and list. ResolveAttack takes unit. ShowCard takes text, card and keepTurn, because the flag only decides whether the turn is ended afterwards. AdjustCurrentCard takes amount and ConsumeCard takes card. ReduceCardDurability takes card, share and amount. Reset takes clearShields and passes it on to each BattleUnit.Reset.

I could also rename locals like list2, num, gs and the flag in MergeEntries, or rework the repeated GetUnit(false).GetSideSkill() chains. I'm leaving those alone. They are not part of any signature, and touching them adds risk to a change that should be reviewable as mechanical.

The main thing to watch is that a rename can quietly change which variable is bound. ReduceCardDurability reassigns its card parameter when it is null. That reassignment has to hit the renamed parameter, not a new local. The same care is needed in the other classes. In BattleAi's constructor, BattleUnit.SetCard and UnitAnimator.Jump the new name matches a field, so I'll use this.group, this.infoText, this.card and this.clip on the left of the assignments. Without that, C# would assign the parameter to itself and the field would stay unset. The string literals also stay as they are: the Chinese text in ShowCard, the "غ" label and the Localizer.Translate call with 339.

Positional callers don't need edits. Named arguments would break, though. I still need to search for named uses like a: or c: against these methods. BattleAi.PlaceRandomPendingCard already forwards its bool to ShowCard, and it gets the matching keepTurn name. Calls from the AI into ConsumeCard and RemoveFromAllLists stay positional. The BattleUnit.Reset doc comment says "with a, the shield too". It should probably be reworded to name the new parameter. The UnitBehavior subclasses only forward to base, so renaming there is cosmetic and just keeps things consistent.

For testing, this change should leave every result exactly the same. A useful check is a merge test. Feed MergeEntries entries like "x×2|y+3" against a list that already holds "x×1", and confirm the list ends with "x×3", "y+3" appended. For ReduceCardDurability, check both branches: a positive amount subtracts exactly that, and zero subtracts the share formula plus one. Also check that a null card picks from the board and removes the card at zero. The test for the field-assigning renames matters more: after construction, BattleAi's group and infoText must be set, and after Jump, the animator's clip must be set.